The attachment metadata reader in TORTEZA.MessagingHelper is hard to read because its local variables and parameters carry misleading or meaningless names. Examples are `logfile` for a plain FileInfo, `ss` for split date parts, `f` as a needless copy of the path, and `m_`/`p_` prefixes on locals. This slows reviews and invites mistakes in a file already full of subtle ordering rules. I want the method bodies tidied so names say what they hold, with no change at all to behaviour, public signatures, or the values returned for any file type.

The code works, but the local names fight the reader. `ReadAttachmentMetaData` builds its result in `m_pmetaData`. The `m_` prefix suggests a field, yet it is a local passed by ref to the typed readers. `ReadBasicFileMetaData` reads size, dates and attributes from a `FileInfo` called `logfile`, although nothing here is a log. The PDF reader casts to `PDFProperties` into `m_pdfdata`. The image reader uses `p_ImageMetaData`, which looks like a parameter but is a local. The JPEG reader has `p_JpegType` and `p_Property`. `ConvertStringRawToDateTime` splits into `ss`. The Office reader copies `p_FilePath` into `f` for no reason, iterates with `HeaderArr`, which is neither a header nor an array, and hands `oDoc` to `SetAttributeValue`, whose parameter is then called `m_oDocument`.

The file keeps the `p_` prefix for parameters, so I reserve it for them. Locals get plain camel-case names that describe what they hold: `metaData`, `fileInfo`, `pdfData`, `imageMetaData`, `jpegType`, `property`, `parts` and `attribute`. The `SetAttributeValue` parameter becomes `oDoc` to match the name at the call site. I leave the public parameter names and the odd member names alone: `FilePath`, the `...MataData` method names, `AttchmentType`, `HorizonatalResolution`, `m_ExtraProperty`. Renaming those would reach into other files or callers and is a separate decision. The duplicated `BitDepth` assignment in the image reader is also outside this tidy-up, so I keep it.

Two small simplifications fit the same goal. First, `f` is declared, set to `p_FilePath` and used only once in `oDoc.Open`, so I pass `p_FilePath` directly. Second, in the custom-property loop, `v` is set to an empty string, overwritten with `Convert.ToString(prop.Value)`, and used once in `Add`. Inlining that call keeps the same value, though `prop.Name` is now read before the conversion rather than after it as before. Neither affects exception behaviour: `Open` still sees the same string, and `Convert.ToString` still runs only when the type is known and the key is absent.

The risk with renames is hitting the wrong identifier. The `out` arguments in the PDF reader write into fields of the cast object (`pdfData.author` and the like), so each must switch receiver without touching the field name. In the JPEG loop, `property` is reassigned on every tag inside its own try. A null from `GetProperty` still throws at `property.Name` and is swallowed by the per-tag catch, as before. `ReadBasicFileMetaData` still resets `AttchmentType` to unknown before the specific readers set their own, and I don't reorder anything there. The returned object is still whatever the ref parameters set, including partially filled derived instances.

Nothing outside the file needs to change. Every renamed item is a local or a private method parameter, and the one call to `SetAttributeValue` passes its arguments by position. I should still search the project for any named-argument calls to `SetAttributeValue` or reflection on its parameter names. I don't expect any, but a rename of `m_oDocument` would break those quietly.

For tests, I want a before-and-after comparison on one sample of each kind: an Office document with custom properties, a PDF with and without Info dates, a plain image, a JPEG whose EXIF includes `DateTime` and `DateTimeOriginal`, and an unknown extension. Each test should check that `ReadAttachmentMetaData` returns the same type and field values. It should also check that `m_ExtraProperty` holds the same keys and text values, and that a PDF missing its dates still gets `DateTime.Now`-based values rather than the minimum date.